Position output from the EKF filter misbehaves around corrections. When a reference position corrects the state, the output should ease from the old position to the new one over the configured interpolation time. Right after a full-scale IMU sample, while interpolation is banned, it should jump straight to the correction. Today the ban works backwards, and the fade also runs too fast when a look-ahead prediction is requested. Separately, reading the position for a past time changes how the next correction behaves. Outputs should be smooth and correct, and reads should have no side effects.

There are three separate faults. The first is in the correction path. It zeroes deltaXPosInLastMagneticCorrection when DualTimestamp.SystemFromTo(interpolationBannedUntil, CurrentStateTimestamp).TotalSeconds is greater than zero. That is true when the current state is already past the ban, which is exactly when easing should be allowed. The output code reads the same quantity the other way: afterInterpolationBan.TotalSeconds >= 0 counts as "interpolation is allowed". So the correction path has the sign inverted. The fix is to zero the jump only when the difference is below zero, meaning the state is still inside the ban. I am fixing the condition at the point where the jump is recorded. I am not touching the output side, because the output side already agrees with the intended meaning.

The second fault is the fade timing in the output path. It computes the time since the previous magnetic correction as DeviceFromTo(previousMagneticTimestamp, CurrentStateTimestamp) plus prediction_TimeSpan. By the time this runs, CurrentStateTimestamp has already been moved to the predicted instant by the time-travel step, so the prediction is counted twice. A look-ahead output therefore sees the fade as further along than it really is. I am dropping the added prediction_TimeSpan and adding a comment to say why. The rotation filter builds timeFromLastCorrection the same way and needs the same correction, so both filters agree.

The third fault is in time travel. When the state is stepped to another time, frictionAveragerMeasurement goes through the same kinematics step as Xpos, using a throwaway velocity copy. The old comment admits the problem: UndoTimeTravel replays only Xpos and Xvel, so the averager stays at the rewound time. After any read for another instant, the friction relaxer works from a displaced average, and the next correction comes out different. I could replay the averager forward with kinematics as well. However, its velocity copy is discarded, and forward and backward steps are probably not exact inverses. So I am recording the displacement instead. Before each step I keep the old value and add the difference to an accumulator. The accumulation matters because a single travel may step over several states. In UndoTimeTravel, before the state replay loop, I subtract the accumulated displacement and reset it to zero, which restores the averager exactly. This sits after the existing early return. That should be harmless, because the accumulator is probably zero whenever no travel happened, but it is worth checking that no travel path skips the undo.

Edge cases: a correction that lands exactly at the ban boundary now counts as allowed, which is consistent with the >= 0 check on the output side. A prediction of zero behaves as before for the fade.

The tests need to pin down three things. First, a correction of 0.1 with a forced gain of 1 should move the raw state fully. Without a full-scale sample, the eased output should start at 0 and have 20% of the jump left after 160 ms of a 200 ms fade. With a full-scale sample at the end of the IMU feed, the eased output should already be 0.1. Second, two twin filters given identical input, where one is also read at a past time, must produce the same result from the next correction.